The daily panel's chest button handlers and quest-row sorting use misleading local names. The integer read from "icon_id" is called iconName, the boolean for whether a chest can be claimed now is just flag, and the number written into each quest row's name for sorting is a generic value. Readers misread what these hold, especially in the chest handlers, which pass the flag on to the chest detail panel. The names should say what each variable means, and the game must behave exactly as it does now. This is a readability cleanup with no functional change.

The four chest callbacks, BtnCallback_SmallChest through the large chest, follow one pattern. Each stores the key in mTmpKey and reads the award string and "icon_id" from KGameData.sJsObjData_CustomGiftData. It sets mTakeAwardIdx and computes a boolean from mPoint against the chest's threshold and the matching mTakedFlag entry. If that boolean is true it calls TakeAward directly. Otherwise it opens mChestDetailPanel with the award string, the icon integer, a TakeAward callback and a claimability argument. The icon integer is stored in a variable named iconName, which suggests a string sprite name. The boolean is named flag, which says nothing. The quest refresh loop is similar. It computes an int named value that becomes the row's gameObject.name, and the comparator reads that name back as a sort key.

None of this is a bug. The problem is that the names hide meaning. I want iconId for the integer, canTake for the claimability check, and sortKey for the quest ordering number. In the quest loop, the localization key for the quest name is built into a temporary str that is used once. I'll pass the concatenation straight to KMulLanguage.sGetText. The comment giving "S_DAILY_QUEST_NAME_6" as an example still describes it correctly.

I could go further and fold the four chest handlers into one helper that takes the threshold and index, since they are nearly identical. That would change more code than the naming problem needs and would make this edit harder to review as behavior-neutral. I'll keep the change to renames. In the big and large chest handlers, the else branch passes the full threshold expression to Open again instead of the boolean. I'll leave those arguments as they are, and only update the existing comment in the big chest handler to refer to canTake. The expression is identical to canTake, so the value passed there is unchanged either way. In the small and medium handlers the argument simply becomes canTake.

On edge cases, a pure rename can only go wrong through shadowing or a missed use. I need to check that no field or other local in these methods is already called iconId, canTake or sortKey. I also need to check that every reference to the old names inside each method is updated, including all the sortKey assignments: 50 minus moduleAvailable[1], 500, the DailyHeroTake bump to 1000, 300, and 100. The row still gets its name as string.Empty plus the key, so the comparator's parsing is unaffected. The Chinese comment beside the DailyHeroTake check stays.

The same style of cleanup belongs in the other files changing alongside this one. In the achievement component, du becomes shownCount and a one-use awardData local goes away. SKUtils.GetAssetsPath builds its path in a single expression. The main scene map's scroll result, currently a Vector2 called str, becomes movedOff. The activity panel's betaPriorityValue becomes eventPointPriorityValue to match its "event point hint" comments. None of those touch this panel's code.

There is no new logic to test, so a test should pin the existing behavior. A claimable chest calls TakeAward with the right mTakeAwardIdx. An unclaimable one opens the detail panel with the same award string, icon id and a false claimability argument. Quest rows get the same name strings as before for each case, including 1000 for an unfinished DailyHeroTake quest and 50 minus the second element when moduleAvailable[0] is zero. A compile check plus a quick look at the daily panel's ordering in the running game should confirm nothing moved.